The uScript action that exposes minigame cinema settings keeps the CinemaSetup it reads in a local called `cm`, which says nothing about what it holds. Give that local a descriptive name so the node is easier to read and maintain. Behaviour must not change.

The action takes the interactor, gets its Interactor component, and then the CinemaSetup on its ReleasedFocusAnchor. From that object it copies ZoomInLevel, ZoomOutLevel and HideObjects into the out parameters. The only problem is the local's name. `cm` is a two-letter abbreviation, and a reader has to look back up at the declaration to know what it refers to. I'll rename it to `cinemaSetup`, matching the type, and leave the lookup chain and assignments as they are. Extracting the component lookup or adding null checks would change behaviour, which is out of scope for a readability cleanup. The same tidy-up probably applies to other terse locals, like the `v` in the carrot search.

The rename is local to the method, so nothing outside it has to change. The uScript signature and out parameters stay the same, so the node's ports should be unaffected. Nothing new needs testing. At most, a check that the three out values still come from the anchor's CinemaSetup.